When F# Interactive echoes a binding that carries modifiers, such as "val private mutable m: int = 3", or a double-backtick name such as "val ``a b`` : int = 5", the echo item gets no name. These values then lose whatever the output view does with named items. Such bindings should be recognised by name, just as a plain "val x: int = 42" already is.

Echo.split turns the echo into EchoItems, and each item carries a name taken from valPattern. That regex is anchored at the start and expects the identifier right away, followed directly by ": ". So "mutable m: int = 3" fails because of the modifier word. A backtick name fails twice: the character class does not allow backticks, and FSI puts a space before the colon, giving " : ". I plan to allow any number of leading mutable, inline, private or internal words, each followed by whitespace, and to add a ``…`` alternative for the name. The space before the colon becomes optional. The name keeps its backticks, so the captured name is "``a b``" and matches what the user typed. The rule that "val x: int = 1" must not match still holds, because "val" followed by a space still cannot be read as a name.

The doc comment on valPattern has to describe the new shapes. In the test I add both lines to the echo before "val it: unit = ()" and expect names "m" and "``a b``". That moves the "val it: unit = ()" item from index 3 to index 5, so the Note kind assertion has to use the new index.